Several local variables in the project tree control have names that mislead readers. In the administrator setup path, the variable that holds the administrator's user ID is named as if it were a repository ID, and a comment has to explain the mismatch. In both folder refresh routines, a boolean that saves the item's Enabled flag is named like a folder item. In the single-item refresh, the looked-up item is called a parent even though it is the same folder. Each variable should have a name that says what it holds, and the comment that explains the mismatch should go. Behaviour must stay exactly the same.

In the setup block, user.Id goes into a local called idOfRepo, which then becomes the User field of the FolderShareKey. The comment above it admits the value is the administrator's own ID "even though the variable is named idOfRepo". That comment exists only to explain a bad name. I'll rename the local to administratorId and cut the apology from the comment. I'll keep the first sentence about FolderID being set from the FolderType enum and not the new folder's ID, because it still describes what the code does. Whether that value is right is a separate question and not part of this cleanup.

The two refresh routines share a pattern. Each reads DataObject.Enabled into a local called tempFolderItem, calls RefreshFolderItem by ref, finds the matching entry in ProjectFolderCollection by ID, swaps in the refreshed object, and then puts the saved Enabled value back. The local is a bool, so tempFolderItem reads like a copy of the item. wasEnabled says what it is and why it is kept: the refresh would otherwise overwrite the UI-side flag.

In the single-item routine, the lookup result is called _parentFolderItem. The query matches on the same ID as projectTreeFolderItem, so it finds the item itself, not its parent. The loop version of the same logic already calls this _folderItem. I'll use that name here too so the two routines read the same. I won't merge them into a shared helper. That would be a structural change, and the goal is only clearer names with no change in behaviour.

All three renames are local to their methods, so no other code refers to them. I do need to catch every use of each: both the Enabled assignment and the DataObject assignment in each routine. Since behaviour doesn't change, no new test is needed. A compile and the existing tests should pass unchanged. If someone wants a test, the refresh methods are the useful target: after a refresh, the entry in ProjectFolderCollection holds the refreshed object and keeps its earlier Enabled value.